The SQL builder's method for composing a SELECT statement is named `a`, as are several metadata factory helpers. Call sites in the report query code give no hint of what they do. I want descriptive names so the query-building paths can be read and maintained.

At this spot, when `num2` is nonzero, the code gets a `SqlSelectBuilder` from `dataFetcher.BuildSingleQuery` and calls its method `a`. It passes the select list, the where string `str`, the group-by text, and an optional order-by string that is null when `stringBuilder3` is null. The name `a` says nothing about this. The same builder method is called elsewhere with `"1=0"` to produce a statement that returns no rows. `DatabaseMetaDataFactory` also has overloads named `a` that build empty procedure and procedure-column results.

Adding a well-named wrapper would leave the opaque name in place, so I am renaming outright: `BuildSelect` on the builder, and `BuildProcedures` and `BuildProcedureColumns` on the factory. Every caller has to move in the same step. Other call sites probably exist, so I need to search the whole project for `.a(` on these types. The rename changes no behaviour. The compile is the main check. A test could confirm that `BuildSelect` with a null order-by still produces the same SQL as before.